Several MonoBehaviour scripts, UIResolutionSettingPortrait among them, use needlessly awkward forms such as `base.transform` and `(0f - x)` for plain negation. These make simple anchor code harder to read. The code should read idiomatically, and its behaviour should stay exactly the same.

In UIResolutionSettingPortrait, Awake caches `base.transform` into `trans` and then calls SetAnchorPos. For the bottom anchor, SetAnchorPos sets y to `(0f - SystemManager.winHalfHeight) + OffsetY / halfWidth`. Since the class does not hide `transform`, the `base.` qualifier adds nothing. `0f - x` is just a roundabout way of writing `-x`. For ordinary float values the two give the same number. They can differ only in the sign of zero, and adding the offset probably makes that harmless. I am changing these spots to the idiomatic forms and leaving the offset math alone, because the comment about dividing by halfWidth (320) still describes it correctly.

The same cleanup applies to the other scripts that go with this one: ShopScrollArea_ICanFly's mask position, and the `base.transform` and `base.gameObject` uses in GaugeBoost, LeaderboardCell, ControlParticle and ReallySimpleParticleSpawner. Nothing should behave differently, so a check needs to confirm that the bottom-anchored local y for a given OffsetY and winHalfHeight, and the bottom mask y in ShopScrollArea_ICanFly, stay the same as before.